The zoom control code is full of casts that do nothing: values cast to the type they already have, image objects cast to object before being passed to image-processor calls or CopyFrom, and nullable doubles cast to double after .Value. They make the ruler, LUT-drawing and image-processing paths harder to read and produce redundant-cast hints. I want these casts gone across the control's source files, leaving every computation, call target and runtime result exactly as it is today. This is a readability cleanup only, with no change in behaviour.

The tick-drawing code computes dxTransformedRatio and dyTransformedRatio by dividing the width and height of imageRectTransformed by CDRImage.Width and CDRImage.Height, with an explicit double cast on both operands. The rect's size is already double, so the division is floating point whatever type CDRImage.Width has, and the casts add nothing. The same goes for the cast on dxTransformedRatio when the pitches are computed. Further on, the LUT drawing casts LutData to object and then to ushort[], and the loop bound casts a short to int, which C# does implicitly anyway.

Most of the noise is in the image-processing handlers. SpotRemover, MaxContrast, Sharpen, Equalize, Emboss and Revealer all receive CDRImageSmooth or CDRImageSharp wrapped in an explicit object cast, and CopyFrom gets the same treatment with imageList entries and CDRImage. These are probably COM interop methods whose parameter is typed object, so a reference converts implicitly and the cast is just clutter. Before the dispatcher callback is posted, cpos and bpos are cast to Int64 when they are copied from data. Probably that field is already Int64, or a type that widens to it implicitly.

My approach is to delete only the casts and leave each expression's structure alone. I will not reorganize the tick or LUT logic in this pass, even where the code invites it. Both dxTransformedPitch and dyTransformedPitch are built from dxPitch. The per-entry x position still divides by lutEntries - 1, which the existing comment already warns about for a single-entry table. Each of those is a real question and deserves its own look, but folding a behaviour change into a cast cleanup would make both harder to review. The casts inside that x computation can stay as they are.

The risky cases are the ones where a cast does more than it seems to. For the processor and CopyFrom calls, I have to confirm that ICDRImageProcessor and the image interface offer only the object-typed overloads. If a more specific overload exists, dropping (object) would quietly change which method gets called. For LutData, removing the intermediate object only compiles if the property is typed object, or is something that can be cast directly to ushort[]. For cpos and bpos, the field has to be implicitly convertible to Int64. If any of these assumptions is wrong, the build either breaks or binds differently, so I will let the compiler decide rather than assume.

The same sweep covers the sibling files. The NotesExt setter passes value to SetValue without a NOTES_MODE cast. AnnotationsBitmap is assigned picDisp without casting it back to IPictureDisp. The FormatConvertedBitmap is assigned to imageForExportBS without an "as BitmapSource", because it already derives from that type, so the null check after it keeps the same outcome. Finally, the To.Value reads on the zoom and translate animations lose their double cast, since To is probably a nullable double.

There is nothing new for tests to assert, because behaviour has to stay identical. The build should succeed with no new warnings, and the redundant-cast hints in these files should be gone. A manual pass should confirm that ruler ticks are spaced the same at several zoom levels and that the LUT polyline still traces the table. It should also show that spot removal, contrast, sharpen, equalize, emboss and revealer still change both the smooth and the sharp image. If the repository already has any unit coverage around the ratio maths or the image-processing calls, it should pass unchanged.